The inbox shows game messages from people who are no longer friends, such as players who have left the game. Only messages from current friends should appear. Friends' messages should still display and work, so that a stale entry cannot confuse the player.

CoProcessGameRequests clears CUserInfo.Instance.m_UserMessage, then turns every KakaoMessage in CKakaoManager.Instance.m_lstKakaoMessage into a CMessage, copying messageId and senderId. It never checks whether the sender is still known, so a message from someone who left still becomes an inbox row. Acting on that row probably cannot be done correctly, because the friend details are missing. The simplest fix is to skip a message whose senderId is not a key in m_mapFriendInfoEx. That map already holds the current friends, so no new lookup is needed. I filter here, where the inbox is built, rather than in each row's UI, so that every consumer sees the same list. The doc comment should say that non-friends are left out.

A test should mix friends' messages with one from an unknown sender. It should check that only the friends' names appear, in their original order, and that accepting a heart still raises HeartCount and removes that row.